The custom blob references built here still pass `NorrorelForeignKeyDeleteAction.Blocking`. The comment above them says `NoAction` is the action that makes each reference block deletion of the entity it names. It also says `RemoveCustomBlobReference` refuses to drop such a link.

Every reference this method produces should use the action the comment describes. That covers the used-entity groups, embedded parameter and unit ids, and the query definition. Referenced entities must stay protected from deletion while the label refers to them, and code and comment should agree.

Right now the method groups the used entities by type name and merges one `EntityBlobReferenceCollection` per group. It then adds parameter ids and non-zero unit ids from `EmbeddedParameterSettings`, skipping empty lists. Last, it adds `QueryDefinitionId` when it has a value. All of these pass `Blocking` as the delete action. The comment directly above names `NoAction` as the blocking behaviour and says `RemoveCustomBlobReference` will not drop such a link. So the code and its own documentation disagree on which enum member carries that meaning. Other classes touching the same enum are being moved off `Blocking`, `Ignore` and `DeleteBlobRow` as well. That probably means those members are going away or changing meaning, and I still need to confirm that against the enum itself.

The fix is to pass `NoAction` at every merge in this method. I am deliberately not choosing `Block`, `Cancel` or `Restrict`, which appear elsewhere. The comment here names `NoAction`, and the `Workflow` class does the same for its used-entity and folder references. I leave the filtering untouched. Empty parameter and unit lists are still skipped, a unit id of 0 still means no unit, and the query definition reference is still only added when the id is present.

I still need to check that `NoAction` is actually treated as blocking wherever the delete action is evaluated. I also need to check how `RemoveCustomBlobReference` treats it. A test should build a label that references a parameter, a unit and a query definition. It should assert that every merged reference carries `NoAction`, and that deleting any of those entities is refused. It should also confirm that no reference collection appears for 0 unit ids or empty parameter lists.